Two UI tests both look up ListView's non-public OnColumnClick method with the same reflection code so they can simulate a click on a column header. One does it for the folder list's sort order, the other for the profile list's sort column. That duplication is clumsy. It invites drift, and any future test that needs a header click would copy it a third time. The lookup should exist once in the test class, with a short note on what it is for, and both tests should keep their current behaviour.

Right now two test methods in UiTests each declare a local onColumnClick. Both call GetType(ListView).GetMethod("OnColumnClick") with NonPublic Or Instance binding flags. One test invokes it on Main.lstFolder1. First it resets to column 0 if Config's SortColumn option is "2", then it clicks column 2 and checks the row order. The other test invokes it on Main.lstProfiles with columns 5 and 0 and checks My.Settings.SortProfileColumn. The lookups are identical, so nothing about either test needs a per-test value.

I'll move the lookup into a single Private Shared ReadOnly field in the class, placed near the other shared helpers such as Rows. I'll add a summary comment saying it raises a list's ColumnClick the way a header click does. The field keeps the name onColumnClick, so both call sites bind to it unchanged once the local declarations are deleted. That is why I prefer a shared field to a helper method that takes the list and column index: the existing Ui.Act lambdas stay exactly as they are. A shared field is fine here because the MethodInfo is resolved against the ListView type, not an instance, and it is immutable. The lookup is not tied to the UI thread, so resolving it at class initialization instead of inside each test should change nothing. If GetMethod were ever to return Nothing, the failure would still surface as a null reference at the invoke, the same as before.

No other code has to change. The existing assertions on the folder row order and on SortProfileColumn already pin the behaviour down. Both tests should pass as before, and that confirms the shared field resolves the same method.